Other parts of the client call into the action sender and read or set its data-version numbers and data-loaded flags under names that the class does not provide, so the build fails. The fix should make those call sites work as written without editing them all. Each of those names must reach the same underlying version number, flag or packet builder the class already has. A second copy of any value must never exist, because then a version could be updated in one place and read stale from another, and a packet could be sent in a different shape.

Right now the class has one set of static fields for the cached data versions: MonDataVersion, PotionDataVersion, AttributeDataVersion, ItemMapVersion, MapNameDataVersion, PotionQuestDataVersion, ImageDataVersion, UpgradeDataVersion and ClanPotionDataVersion. It also has two load flags, PrimaryDataLoaded and SecondaryDataLoaded. Its packet builders include SendSixFieldsE, SendFourFields, SendItemLevelUp, SendSbyteShortK, SendDiceGame, SendItemBundle, SpinMedal and SendThreeSbytes. Callers elsewhere use other names for the same things. AutoUpgradePanel, for example, now calls SendItemAction with three arguments, SendSlotAction and SendUpgradeAction instead of SendItemLevelUp, SendSbyteShortK and SendSixFieldsE. Some callers use unclear names such as NNDNDKGODLG, JHPJDHDBNEP, CBGEDJBIOLO and HGMDAEGMHCK, and I keep those exactly as spelled.

I could rename every call site back to the current names, but callers are spread across several files and more are changing. Adding the names here is contained and easier to check. For the versions and flags I use static properties whose getters and setters go straight to the existing fields, never new fields. That matters because several names point at one value. ChestAdminVersion and VerMon both mean MonDataVersion, and TextsLoaded, NamesLoaded, FirstSyncDone and HasPrimaryData all mean PrimaryDataLoaded. A separate field for any of them would quietly drift. The property types must match the fields: short for versions, bool for flags.

For the builders I add one-line instance methods that pass every argument through unchanged, so the bytes on the wire match the existing builder. Some names are overloaded. SendItemAction takes five, four or three parameters and maps to SendSixFieldsE, SendFourFields and SendItemLevelUp. SendSkinUpgrade has four forms that match SendItemBundle's overloads. CBGEDJBIOLO has a five- and a two-argument form for SendDiceGame, and NNDNDKGODLG has five- and six-argument forms. Because the overloads of each name differ in arity or in parameter types, resolution is not ambiguous. A call like SendItemAction(2, item.ItemId2, 1) uses constant literals that fit sbyte and can only match the three-argument form. SendThreeFields and SendMenuChoice also point at SendItemLevelUp.

One edge case needs care. HGMDAEGMHCK takes two ints while SendThreeSbytes takes sbytes, so it narrows with an unchecked cast. Values outside the sbyte range wrap instead of failing. That is only acceptable if callers pass small values, and I should look at its call sites.

I also need to confirm that no new name collides with an existing member of GameActionSender or its base class ProxyGateway, such as a field called CurrentImageId or a method already called SendItemAction. A clash would surface as a compile error or a silent hide. Callers reach these members through GetInstance() for methods and through the class name for the statics, and the member kinds I add match that.

The other edits in this batch, such as ClientSession's GetData calls and the packet handler's ReadSByte calls, belong to other classes and are probably handled there, so this class only needs the aliases. Tests should check three things. Setting any alias property, like ChestAdminVersion or ImagesLoaded, changes the canonical field and its sibling aliases read the same value. Each alias method produces the same bytes as the builder it forwards to. HGMDAEGMHCK narrows in-range ints as expected.